The main window cannot be built or started: code across the form refers to settings, window names, tree keys, menu and toolbar state and other shared values that the form does not declare. I want the main window to come up with the device tree docked on the left, its two branches (connected loggers and mission files) in place, and a mission or concrete-project file given on the command line opened. The toolbar and menu commands should enable and disable to suit the active window. Until this works, no one can run the application.

Right now this part of MainForm declares only a few members: AddressArray, the two device arrays, DS9108Array, FileName and FileToReadPath, all as plain auto-properties. The rest of the partial class, including the new constructor that builds the docking manager and the tree, already refers to many more names. Among them are _dockingManager, iButtonListTreeControl, ArgPathOfFile, the tree keys iButtonNode and missionFileNode, iButtonTreeList for the docked content, and ReportTemplateFileName. None of these exist, so the form does not build. The fix is to declare everything the other parts expect, with types and defaults that fit how they are used.

I put the docking, tree and window names together in this file as constants. They have to match in every place that uses them. One example is the content's UniqueName and the node keys the constructor sets. Another is the names of download windows, which are built as serial plus downloadForm. The code that reads those names cuts 12 characters off the end, so downloadForm must stay exactly "DownloadForm", which is 12 characters. I note that next to the constant so nobody renames it without also fixing the cut. setupForm, graphForm and the tree names go in the same group.

DS9108Array and FileToReadPath become properties with explicit private backing fields. Code elsewhere probably uses the fields directly, so they need real storage. For DS9108Array the backing field also lets me start from an empty jagged array instead of null. Code that loops over it before any adapter has been read then gets zero items instead of an exception. I use the same idea for ArgPathOfFile: it starts as an empty array, and the constructor then overwrites it with args. If Main hands over a null array, that still needs a check. The string fields that are later joined or compared, such as _TemplateFileName, Local_GMTTime and the report template names, start as "" rather than null for the same reason.

For the toolbar and menu state I add bool properties that wrap the Enabled flag of a single control each. These are save, print, export, setup and refresh, with separate properties for the save and refresh menu items. Child windows can then switch commands on and off without reaching into the designer fields. I could have made the designer controls public instead. That would expose far more than the Enabled flag, and it would tie child forms to control names the designer owns. The few objects that child windows do need are exposed read-only: the Window menu, the status label, the progress bar and its timer, and ConcreteDataSet.

A few members stay public fields rather than properties, such as ApplicationOpened, NewMission, XLocation and YLocation. Other code writes them as fields, and turning them into properties would change nothing for those callers. ReportTemplateFileName and ConcreteReportTemplateFileName use auto-property initializers. That needs a C# 6 compiler, so the project's language level needs a look. The message-box fields hold a prompt's text, buttons, icon and result between calls. The update-download fields hold the web client and target file name. All of these are private.

A test should construct MainForm with an empty args array and check three things. The tree content is registered under iButtonTreeList, and its two nodes carry the keys iButtonNode and missionFileNode. DS9108Array is empty, not null. Setting each toolbar property changes the Enabled flag of the matching control, and reading it back returns that value. A further test should open a download window for a serial number and check that removing 12 characters from its name gives back the serial.